Shape and table property panels each check the design's device type against different, inconsistent device names, so the same printer gets different behaviour depending on the panel. For the triangle panel, the monochrome Telrivia printer should hide the colour section, and property changes should reach the colour section on colour-printer layouts. Behaviour must match the circle, line, table and graphic code.

Today the triangle panel collapses its colour section (nulling ColorContent in the constructor and collapsing ColorVisibility after Basic.MyData is set) only when DeviceType is DirectThermal. It forwards OnDataPropertyChanged to Color only for Electrostatic. The sibling panels and related code use Grayscale, eLP/eSP, Disp and GP for what are probably the same two roles. The underlying need is to settle on two device kinds: the Telrivia printer, which has no colour, and the colour printer, which does. I am mapping DirectThermal to TelriviaPrinter and Electrostatic to ColorPrinter, and the other files use the same pair. I am not rewriting the checks as "not TelriviaPrinter", because the existing split is deliberate. The colour section is built for every type except the mono one, but forwarding is limited to one type. I keep that split.

The comment above the forwarding check still names Electrostatic and DirectThermal, so it should be reworded. Other references to the old enum values across the project still need a look before any of them are dropped. A test should check three things. With TelriviaPrinter, ColorVisibility is Collapsed after construction and after setting data. With ColorPrinter, a property change reaches Color.OnDataPropertyChanged. When Color is null, nothing is thrown.